On the team member screen, a player whose current contest is empty still sees the contest panel and play button. An empty contest is one with blank status and date, as the serialized default is before any contest loads. Blank dates also make date parsing throw every frame. An empty contest should show no contest UI.

TeamMemberUI's update checks that currentContest is not null, that team_constant_status is not "Ended", and that created_at is not null. Only then does it activate myTeamContest and myTeamContestGameObject and parse dates with ParseExact in yyyy-MM-dd HH:mm:ss. The contest object is probably serialized, so before any real contest arrives its created_at is an empty string, not null. That passes the check, turns on the panel and makes ParseExact throw every frame. I'll treat an empty created_at as "no contest" by comparing against string.Empty. string.IsNullOrEmpty would cover both cases, but the intent here is specifically the empty serialized default. Malformed non-empty dates still throw, and the comment says so.

There are related fixes elsewhere. UserManager should set currentContest to null when the player has no team. TeamMethods should stop writing "Accepted" into currentContest while accepting a team, because that write throws when there is no contest. Tests should pin that a contest with empty status and created_at shows neither myTeamContestGameObject nor contestPlayButton. They should also check that a new team shows no ContestReport, and chat tests should build their own ContestResponse.